When the door control key is touched a second time within 3 seconds, the timer from the first touch switches the cameras back early. Players lose the camera view of the doors before it has had its full time. Each touch should keep the camera view for a full 3 seconds after the most recent touch.

Touching door_control_key enables newcam_b's Camera, flips the static isOpen to 1 or 0, and calls StartCoroutine(this.reset()). Nothing stops the earlier coroutine. If a second touch lands while the first reset is still waiting, both timers run, and the older one fires first and restores the main camera. The existing comment in the open branch already admits this. The fix is to cancel pending timers before starting a new one, in both the open and close branches. I am using StopAllCoroutines rather than keeping a Coroutine handle to stop. The only coroutine this component starts here is reset, so stopping all of them is simpler. I should still check that no other coroutine on this behaviour would be cut off.

The test should pin down this sequence: enter, exit, wait 2, enter again. After that, isOpen is 0, door_a plays "close", door_b plays "open", and the key shows green_ball. After a further 1.1 seconds the main camera must still be off, because the first timer no longer ends the view. After 2 more seconds the main camera is back on. The test name needs to change to match this behaviour.